The SFC editor no longer builds against the current STComp05 compiler library. It still refers to the old type-category names when it fills the variable-type column with user-defined types and when it sorts types. That column should again list structured types and sort them correctly, so the editor compiles and behaves as before.

The file filters identList to build the type combo column. It keeps identifiers whose Nazwa has none of the forbidden characters and whose TypeCat equals STTypeCat.CUSTTYPE. The comparer orders STTypeCat.FUB entries first and CUSTTYPE entries last. Those enum members are probably gone from the STComp05 STTypeCat, which now seems to use tc-prefixed names. I map CUSTTYPE to tcStructType and FUB to tcFunctionBlock, and I keep the return values of 0, -1 and 1 so the ordering stays the same. I still need to confirm that tcStructType covers everything CUSTTYPE did, for example enums or aliases. If it doesn't, the column loses entries.

The file imports several namespaces that may define the same names. I add using aliases for STAbstractType, STTypeCat and CPD_Objs so the STComp05 versions win. I also import the new SubForms namespace, where the dialogs now live. Other FormSFC parts need the same import and base-class fixes. A test should check that struct types show up in Column2 and that function blocks sort before struct types.